The localized string table class is being renamed from ElsatraStringTable to NemStringTable. The tab button user control still declares and builds its local string table under the old name, so it must follow the rename to keep compiling and showing localized text.

At present the tab button control keeps a private field, m_strLocalTable, typed as ElsatraStringTable. Its constructor builds it from the executing assembly and the "DordaVik_StrTable" resource name, just before InitializeComponent. The string table type is being renamed across the codebase; Collection_Data, for example, moves its stringTable field and both constructor signatures to NemStringTable. Once the old name is gone, this control will not compile.

The fix is a straight rename of the field type and the constructor call. The arguments stay the same, so the same resource loads as before. I am not adding an alias or a wrapper that keeps the old name alive, because every other caller is moving to the new one. Other places that still use ElsatraStringTable, and any `using` directive the new type may need, still need a look. A build check is the real test. Beyond that, a test could confirm that the control still resolves its localized strings from DordaVik_StrTable.